When a component receives its preset after it has been created, its tree is added through the component's own Add. For components that override Add, such as ScrollView and OpenView, this puts the preset's root layout among their content instead of making it the component's own tree. A preset applied at construction does not have this problem. Both paths should attach the tree the same way, filling the component, so that late presets render and lay out correctly.

Two places attach the preset tree today. The constructor sets the root layout's WidthResizePolicy and HeightResizePolicy to MatchParent and calls base.Add. The comment there explains why: the tree belongs to the component and is not content for an Add override. CreateTree sets the same policies but calls the virtual Add. In a ScrollView or OpenView, that Add probably routes the view into a content container. So a component that takes its preset later gets its root layout nested inside its own content. The cause is the duplicated code: the two copies differ, and only one uses base.Add.

I will not patch the override in each subclass. Instead I will make CreateTree the single place that attaches the tree, using base.Add with the same explanatory comment, and have the constructor call it. That also means any later change to the resize policies is made once. The doc comment on CreateTree should say the tree fills the component and is added unless it is already there. I still need to check that CreateTree's guard really skips a tree that is already attached. Otherwise, calling it from both the constructor and a later preset path could add the tree twice. I also want to confirm that calling it before Preset.SetComponentProperty runs keeps the old order.

Separately, ComposeState repeats the check HasFocus() || focusedForced. I will use the Focused property instead, which probably combines the same two conditions. I need to verify that before relying on it. Tests should cover a ScrollView whose preset is set after construction: its root layout should be a direct child, not in its content. They should also confirm that the focused state still appears when focus is only forced.